In the town home party, item icons currently appear only over the player and the two characters, and tapping them grants experience. The pet and the companion are left out, so their rewards can never be picked up during the party. Icons should also appear over the pet and the companion. Tapping the pet's icon should collect a food item, and that pickup should be reported to the server when the party's receive request is sent.

Today the party scene spawns three item icons, one each over the player and the two characters. Tapping a character's avatar icon adds experience, and after the 30-second party_play_limit_time the town_home_party_item_receive_api request goes out carrying town_score and appli_point. The pet (the avatar named "Doc" under TownContainer/AvatarArea) and the companion get no icon. Their rewards have no path to the server at all, because the request has no field for anything the pet collects. I want five icons and a pet-item count in the request. Folding the pet's food into town_score would be wrong, because the screen shows town_score as experience ("2 経験値") and the two rewards mean different things to the server.

The test needs to pin down several things. There should be five PartyItemIcon components, and five PartyIcon objects named "PartyItemIcon". After tapping both character icons and the Doc icon, the sent form should still have town_score "2" and appli_point "0", and pet_item should be "1". Checking the experience label again makes sure the pet tap leaves the experience total untouched. One part still needs a look: the UIButtonMessage target for the pet icon has to be the pet's avatar so OnPartyItemIcon lands there. I also need to confirm whether the companion's icon sends anything, since the test only taps the pet. Scene 37 after OnOkbutton should stay unchanged.